The tile layer draws the map wrongly: the tiles come out transposed, or it fails with an out-of-range error once a map is not square. Maps are stored column by column, so tiles need to be looked up by column and then row, and each one should appear in its real place.

The draw loop walks y from y1 up to y2 and x from x1 up to x2, but it indexes Tiles[y][x]. That treats the outer list as rows. The map writer and the content writer fill Tiles as a list of columns, each column a list of tiles going down the rows. So the outer index is x and the inner index is y. With the current indexing a square map shows up mirrored across its diagonal, and a non-square map probably throws once y goes past the column count. I would rather fix the indexing to Tiles[x][y] in every place it is used: position, source rectangle, and the Width and Height used for the origin. The other option is to transpose the data on load, but that would break the column-first layout the writer and reader agree on.

The clipping bounds x1..x2 and y1..y2 are worked out somewhere else in this method. I still need to check that x is bounded by the column count and y by the row count, and not the other way round. A test should load a non-square level and confirm that a known tile draws at its expected world position with the expected source rectangle.